Day bookings need a reliable round trip through the data layer. A booking for a given money account and day has to save, load again with the same amount, accept a changed booking text, and vanish from that day's list once it is cancelled. Only the account round trip is checked today, so this whole bookings flow could break without anyone noticing.

The data test class already checks an account round trip: it saves into KontenSet, asserts, and removes the rows by BuchungskontoUID in a Finally block. Bookings have nothing comparable. I want one test that goes through the BookingsRepository the same way the application does. The test adds a Booking, saves it, and reloads it with GetDayBookings for that day and money account. It then edits BookingText, calls MarkAsChanged and saves, and reads the booking back through GetBooking on a fresh repository. Last, it sets IsDeleted, saves again, and expects an empty day list. Each read uses a new repository from Contexts.ContextFactory, so cached entities cannot hide a missing write. The repository, its mapping and a soft-delete filter in GetDayBookings probably need adding or fixing too. I still need to check that.

For isolation I use a fresh money-account GUID and a day far in the future, 2030-02-03. The Finally cleanup deletes from BuchungenSet by GeldKontoUID, so a failed assert leaves no rows behind. The amount 8.5F can be compared exactly, so asserting on Expenses checks that the float column maps correctly. What the test pins down is that a cancelled booking drops out of the day query; it does not check whether the row is physically deleted before cleanup.